In the explore screen's tutorial, a page can have an OK action that opens the next page, for example the spot page followed by the secret page. Pressing OK on the first page currently makes the next page disappear along with it, so the player sees no page at all. Pressing OK should close only the page being dismissed, and the page it opens should stay on screen.

The tutorial's OK handler starts a TweenPosition on `_nowContent`, and the tween's finish callback first runs `_onClickOk` and then hides `_nowContent`. The existing comment assumes the callback runs while `_nowContent` still points at the closing page. When the callback calls Show again, that Show sets `_nowContent` to the new page. The line after the callback then hides the new page, and the old page is never hidden. I'll capture the closing page in a local before the tween starts and deactivate that local after the callback. I could move the hide to before the callback, but the existing comment says the callback runs before the page is hidden. Keeping that order is the safer choice, because a callback may depend on the old page still being active. When no callback runs, or the callback doesn't show a new page, the behaviour stays the same because the local equals `_nowContent`.

The test sets up a player in explore tutorial status 1 with a party and opens the explore screen. It then calls `ShowTutorial(SPOT)` with an OK callback that shows SECRET, and taps AcceptButton. It should assert two things: `_spotContent` is inactive, and `_secretContent` is still active.